The DataModel source still imports namespaces it no longer uses, including several BrinoLin device-application, command and device-integration namespaces and two HMIGUI tool namespaces. That stale coupling makes dependencies look wider than they are and can make names ambiguous. The wanted outcome is a lean import list with no stale references and no ambiguity about which MenuItem is meant. Behaviour must stay unchanged.

Today this file pulls in ZenbeFen...LogicComponents.Tools, ZenbeFen...HMIGUI.Tools.Independent, BrinoLin.Frameworks.DeviceApplicationModules.BAE.Interfaces, BrinoLin.Frameworks.DeviceApplicationModules.Commands and BrinoLin.Services.DeviceIntegration.DataTypes. As far as I can tell, nothing in the body resolves a type from them. The file also imports System.Windows.Forms alongside our Data.DataObjects namespace. Both probably declare a MenuItem, so an unqualified MenuItem risks being ambiguous. Once the stale namespaces go, I want the remaining reference to be explicit.

I'll drop the unused usings and add an alias that pins MenuItem to Data.DataObjects.MenuItem. I prefer that to qualifying every use, and I can't remove System.Windows.Forms because the file still likely uses other WinForms types; that needs a quick check. The same cleanup is happening across the action scenarios and parameter update generators, so this file is part of a broader pass. The main risk is a removed namespace that still supplied an extension method or type. The real check is that the project builds cleanly with no new ambiguity errors, and the existing DataModel tests should pass unchanged.